GlyphDescription, like other files in Evtero.Graphics such as TTFGlyphSheet, is indented with tabs. Much of the codebase uses four-space indentation, and the mix makes files look different in each editor and clutters diffs with whitespace noise. These files should use four spaces throughout, and their behaviour and public surface should stay exactly as they are.

GlyphDescription is a plain data class. It implements IGlyphDescription and has auto-properties for the character index, the offset in the batch bitmap, and the glyph's offset, size and dimension. Its only problem is tab indentation. The same holds for TTFGlyphSheet, which changes along with it. I am converting each tab level to four spaces. I am not touching identifiers, the doc comment wording, property order or the namespace declaration, so the compiled output should be identical. I am leaving the unindented namespace and closing braces as they are.

This is a whitespace-only change. It is tempting to tidy other things while I'm in the file, such as turning the class into a record or dropping the setters, but that would change the public contract, and callers that set these properties would probably break. No new test is needed. The existing build and tests only have to pass unchanged. A whitespace-ignoring comparison of the file should come back empty, and that is enough to confirm nothing else moved.